The device definition class has private fields and local variables with misspelled or unclear names. Examples are `_trggerInState`, `soleniodList`, `RespiratoryDateFromFile` (meaning data, not date), `_SHRD`, `peaAvgStim`, `vastimmung`, `_cssCurrent` and a `StringBuilder` called `ports` that actually builds a command. These names make the respiratory playback, flow averaging and trigger code hard to read and search. I want them renamed to clear, correctly spelled names that say what each one holds. Runtime behaviour must not change, and neither may the public properties, the property-change notifications or the commands sent to the device.

The class works correctly, but many of its names get in the way of reading it. The backing field for `TTLTriggerState` is `_trggerInState`, and the one for `SolenoidList` is `soleniodList`. The respiratory replay uses `RespiratoryDateFromFile`, `RespiratoryDateFromFileIndex` and `RespiratoryDateFromFileTimer`, even though they hold sample data, not dates. The file reader is called `_SHRD`. The flow averages are `peaAvgStim`, `peaAvgFlush` and their "2" versions. The flag that records whether a stimulant valve was open when a sample arrived is `vastimmung`. The trigger timestamps are `_cssCurrent` and `_cRSCurrent`. In `setDeviceType`, the builder for the "@335" command is called `ports`. A search for "data from file" or "solenoid" misses these, and every reader has to work out what the odd names mean.

My plan is a rename only, with new names that describe the value: `_triggerInState`, `solenoidList`, `RespiratoryDataFromFile*`, `_reader`, `avgStim` and its siblings, `stimulusValveOpen`, `_now` and `command`. I will also fix the comment that mentions `soleniodList`. I will not rename public members. `TTLTriggerState`, `SolenoidList` and the public `channels` and `receivedTriggers` keep their names. The strings passed to `RaisePropertyChanged` stay "TTLTriggerState" and "SolenoidList", so bindings are not affected.

The code suggests further cleanups, but I am leaving them out to keep the change easy to review. The stimulant-valve query is duplicated in the response path and in `ProcessRespiratorySignal`, and the four averaging loops repeat the same pattern. Pulling those into helpers would change structure, not only names, and would mix a refactor into what should be a pure rename. The trigger announcement code also calls `onAnnounceRespiratoryTrigger.Invoke` without a null check in some places and with `?.` in others. I am not touching that either, because a rename should not quietly change behaviour.

There are scoping issues to check. `_now` will be declared in both the rising-edge and falling-edge branches of the respiratory trigger logic. These are sibling blocks, so the same name is fine, but C# rejects a local that shadows another local in an enclosing scope. I need to confirm that no `_now` already exists further up in `ProcessRespiratorySignal` or in the response-processing method. The same check applies to `stimulusValveOpen`, `command` and `_reader` in their methods. The renamed fields are private, so callers elsewhere probably do not reference them. Still, reflection, serialization or debugger tooling that depends on field names needs a look. The compiler will catch any reference I miss within the class.

The lines that matter most must stay exactly as they are. In `LoadRespiratoryDataFromFile` that means the header skip, the rebasing of timestamps against `GetCurrentDeviceTime() - 500`, and removing the `Elapsed` handler before adding it. In `FakeRespiratoryTimer_Elapsed` that means the index wrap, the 100 ms interval after a wrap, and the `Math.Max(1, ...)` guard. In the flow code, averages are still published only after six samples, and a sensor is still marked present when either average is non-negative.

A test should show that nothing observable has changed. `setDeviceType("G2")` should still send "@335,71,50,0!", and a longer name should still be cut to three codes. Loading a small respiratory CSV should produce "@130,..." entries with the same rebased keys and the same timer intervals, including the wrap back to index 0. Loading the same file twice should still leave one `Elapsed` subscription. Flow rates and the `HasFlowSensorB1` and `HasFlowSensorB2` flags should come out the same for a fixed sequence of samples.